Adding a BTF1 unit with firmware older than 0.1 does not work: the device type is only a stub, and creating one with default settings throws "SNMPObjectBTF1x: issue 10". The program should instead reach such a unit over SNMP like other SNMP devices. It should show the unit's routing matrix with its input and output ports, names and per-port modules, and let users route outputs and rename ports. Saved configurations should load. Trap values for this unit should be labelled readably, for example "matrix.inputTable.NameUser.3", instead of as bare OIDs.

Right now SNMPObjectBTF1x is a partial class that only holds what the device core calls, and its NewWithDefaults throws NotImplementedException. There is no Deserialize, no matrix and no port interfaces. Any attempt to add or restore a BTF1 fails. The new SNMPObject base now covers what every SNMP device shares: detection, polling, traps, the write queue, and the Oids tree including Oids.matrix.inputTable and outputTable. So the BTF1 class can derive from it, pass "BTF1" as the type name, start the detection thread, and add only the matrix.

The agent reports table cells one value at a time. The key question is how to turn an incoming (oid, value) pair into a change on a port. A chain of OID comparisons inside ValueFromDevice would work, but it would be long and easy to get wrong. I want a dictionary keyed by column OID. In the override I remove the last arc, which is the row id, and look up the rest. If there is a match, I run the action with the matrix, the id and the value. Every value reaches base.ValueFromDevice first, so serial number and MIB-II handling stay where they are. I require more than one arc before removing the last one.

The unit does not say in advance how many ports it has, so I will not pre-create a fixed set. A port comes into being on the first value of its row. InputPortForce and OutputPortForce find the port by Id, or create it and insert it at the count of ports with a smaller Id. That keeps the lists sorted by id whatever order values arrive in. Source and sync-selection values hold an input id, and 0 means no input. In that case I pass null; otherwise I force the input port, since an output can name an input the walk has not reached yet. The port classes get Parent.SetString and SetInteger so that renames and routing go through the queued SETs. The exact constructor signatures of InputPortSNMP and OutputPortSNMP still need checking.

Module support works the same way: a kind of module exists once its column has a value. Only four flags, HaveInputExtEq, ExtRc, IntEq and IntRc, appear to be settable on the base Matrix, so I set those directly. I keep the rest in a HashSet and raise NotifyPropertyChanged myself. The set also makes each flag fire only once. The IInputPorts and IOutputPorts views listen to the device rather than the matrix. For that reason the device re-raises every matrix PropertyChanged whose name starts with "Have". This firmware has no lockdown, so RequestLockDownLevel and RequestLockDownMessage do nothing. SetSubscription on the matrix forwards to the device's subscription flags, which is what starts polling.

For trap labelling, I walk Oids by reflection over its static Oid fields and nested classes. I build dotted names from the class and field names, with "_oid" stripped, and hand them to the OidDecoder. That way the names follow the tree with nothing kept by hand.

Other pieces need to line up. BarnMini22 gets the same constructor, NewWithDefaults and Deserialize pattern. The automatic-changeover dialog's input list and its enum names change alongside. Device registration probably needs to point at Deserialize, which I still need to check. Tests should cover these cases: NewWithDefaults returns a device; values for rows 3 then 1 give ports ordered 1, 3; an outputTable.InputPort value of 0 clears the source, and a nonzero value links to that input; the first AnalyzerParameters value raises HaveInputAnalyzer exactly once, and on the device too; and PopulateOidNames yields "matrix.inputTable.NameUser".